The crafting screen's DOTween sequences are started with a verbose generic call that spells out the type argument, even though the compiler can infer it from the Sequence itself. Other UI and stat code has similar redundant casts. This clutters the code and hides intent. The crafting animations (open, craft, salvage, universal craft, salvage reward) should start exactly as they do now, just written cleanly.

In CraftingUI, openSequence, craftingSequence (in the craft, salvage and universal-craft paths) and salvageRewardSequence are all typed as Sequence and are started with Play<Sequence>(). Play is a generic extension method, and its type parameter is inferred from the receiver, so the explicit argument adds nothing. I'll drop it at all five call sites. The inferred type is still Sequence, so the same overload runs and nothing changes in behaviour: the OnComplete callbacks that clear craftingInProgress and salvageInProgress and call FinishCraftingProcess, FinishSalvageProcess and FinishSalvageRewardProcess are unaffected. I'm not touching any return values or chaining either.

This is part of a wider cleanup of redundant casts. In RuneSelectionUI, the generic Instantiate already returns RuneProgressEntryUI, so the cast is pointless. In the stat formatting, the (int) casts come off only if statRules entries are already ints, which I need to confirm. If any were float, removing the cast would leave a float value being assigned to an int. A float entry would probably also stop compiling when assigned to int, but it's still worth checking. No new tests are needed. A build check plus a quick manual run of the craft and salvage animations should be enough to show they still play and complete.